The DTD migration step that moves inputs from one action to another inside rules and configurations does not work as intended. A moved input should be an exact copy of the original input with only its id replaced. The new action should target the same devices, device types and groups as the source action. The step that removes arguments from actions should find the actions it is meant to edit. When editing rules fails partway, no half-edited rules should be left behind in the database context. Migrations must leave stored rules either fully updated or untouched.

At present, the move pass builds each moved input by walking `x.GetChildren()` and, for every child, writing `c["id"] = newId` before merging it into a fresh `JsonObject`. The children of an input object are its property values, not copies of the input. So the loop writes an "id" into values such as the id string or other fields. Those writes either fail or mutate the original nodes, and the merged result is not the input with a new id. The intent is stated plainly in the comment: with Args {"a":"b"}, input "a" becomes key "b" with id "b". The straightforward way to get that is `x.DeepClone().AsObject()` followed by setting `"id"` on the clone. The clone leaves the original untouched until it is removed later, and it gives a parentless node that `newInputs.Add` can accept. The configuration pass that calls `BuildActionConfig` has the same loop, so it needs the same correction.

The device targeting has a related problem. `deviceTypeIDs`, `deviceTypeInDeviceGroups` and `deviceIDs` come from `SelectToken` on `currentAction`, which returns nodes that still belong to the source action. Passing those into `BuildActionRule` and then into a new object will probably fail, because System.Text.Json nodes cannot have two parents. Sharing them would also be wrong even if it were allowed. I'll deep-clone each one, using `?.DeepClone()` so that a missing token stays null as it does now. I still need to check that `BuildActionRule` handles nulls the way it already does.

The remove pass calls `ruleJson.SelectTokens("actions")`. That yields the "actions" array itself as the single item, not its elements, and the existing comment even says so. The filter on `x.SelectToken("actionId")` then runs against the array rather than against each action, so it probably never matches or hits a null. Either way, no argument is ever removed. Taking `SelectToken("actions").AsArray().ToList()` makes this pass iterate actions the way the move pass does. If a rule has no "actions" token, this will now throw inside the try. The catch turns that into a failed rules pass, which I think is acceptable but worth noting.

The catch is the last piece. The comments say that a missing key in Args, or a duplicate new id, throws and fails the whole rules pass. By then, earlier rules may already carry edited JSON in tracked `Rule` entities. Returning false does not undo that, and any later `SaveChanges` on the same context would probably persist the partial edits. I need to confirm how the caller uses the context. Wrapping the work in a transaction was an option, but the method only edits tracked entities. Resetting each modified `Rule` entry to its original values and marking it `Unchanged` keeps the fix local. That requires the `Microsoft.EntityFrameworkCore` using for `EntityState`. I'm limiting the reset to `Rule` entries in the Modified state, because those are the only ones this method changes.

There are a few edge cases. Two old ids mapping to the same new id still throw on `Add`, and that now rolls back cleanly. An input whose id is not in Args also still throws. Inputs with nested objects must come out with the nesting intact, and the deep clone guarantees that.

Tests should cover these points. A moved input keeps all of its other fields and carries the new id both as its key and in its `"id"` field. The new action copies the device targeting, and the source action's targeting is not disturbed. The remove pass actually strips the listed args from matching actions. A failure on a later rule leaves earlier rules unmodified in the change tracker. The configuration move also needs its own test for the copied input.